The web shop test names and class summaries carry internal job codes such as J24, J26 and J38 as prefixes. These codes mean nothing to anyone reading a test report or the source. The tests and their doc comments should describe only the behaviour they cover, so that failures and summaries read plainly without that outside tracking label.

In this file, the class summary opens with "J24 order download" and "J38 site handlers". The two facts carry matching prefixes: J24_OrderDownload_ListsTheSiteOrdersFromADate_ReadsOne_AndNoLongerListsItOnceDelegated and J38_ClearRenderingCache_RemovesTheContentItemsRenderingCacheOfTheSite. The rest of each name already describes the scenario, so the code adds nothing for a reader. I drop the prefix and keep the remaining wording unchanged. I don't substitute a trait or category for the codes, because nothing here asks for grouping by job. OrdersAndDataItemsTests gets the same cleanup for its J24 and J26 names and summary, and other test files probably do too. I still need to grep the test project for any leftover J-codes in names or comments.

Renaming a [Fact] changes only its reported name. The bodies, the site copy prefixes and the "WebShop" collection stay as they are, so no new test is needed. The one check is that no filter, script or playlist selects tests by the old prefixed names. That still needs a look before I rely on the rename being harmless.